The game settings code in ZX.GameSystems has accumulated small clutter that makes it harder to read. There is a doubled self-assignment in the zombie population factor calculation, temporary variables that are returned straight away, and a redundant cast in the game progress computation. The code should be tidied so it reads cleanly, and all computed values and behaviour should stay exactly as they are.

The problems are all cosmetic. The theme getter stores the looked-up ZXMapTheme in a local only to return it. The NDaysToWin getter does the same with the rounded FactorGameDuration times 100. The population branch writes "factorpop = factorpop = ..." when one assignment is meant. In the progress calculation, ColonyDays is already cast to float, so casting NDaysToWin to float as well adds nothing. C# promotes the int divisor to float anyway, so dropping that second cast keeps the same floating-point division. I return the expressions directly and collapse the double assignment. I leave the formulas, constants and control flow alone.

The one thing to watch is the division. The nearby comment says NDaysToWin is 0 when the duration factor is below 0.005. With the cast removed the division is still float, not integer, so a zero divisor behaves exactly as it does now rather than starting to throw. I am not trying to fix that case here. A test should confirm that the population factor, NDaysToWin and the progress percentage come out the same for a few sample factors, including a duration factor below 0.005.